Pressing the button that lowers Sensitivity or AIMSensitivity can take the value down to about zero instead of stopping at the lowest setting of about 0.1. This happens when float rounding leaves the value just above 0.1. The lowest reachable setting should reliably be about 0.1, because a sensitivity near zero makes aiming unusable.

Right now GeriAyarlarSensitivity and GeriAyarlarAIMSensitivity return early only when the value is <= 0.1f. The check runs before the 0.1 step. After many float steps the value can drift slightly above 0.1, for example to 0.10000001. That passes the guard, and one more press drops it to roughly zero. The existing comment only covers drift downward, to 0.0999999.

I'll move the threshold to 0.15f, halfway between two steps. Any value near 0.1 then stops, whichever way it drifted, while a value near 0.2 still steps down to about 0.1. I could round after each step instead, but that changes the stored value. A midpoint threshold is the smallest change and tolerates drift in both directions.

The same guards exist in GlobalNetworkControl and in Menu, which uses the opposite form (> 0.1f), so all of them change together. The upper bound near 10 probably has the mirror-image problem and still needs a look. A test should step down many times from the default value and check two things: the value never goes below about 0.1, and the label reads 0.1.